When an air terminal sits beside the end of a duct and is joined with an elbow, two of the entry points (New.cs:752 and 16.cs:279) leave the new stub duct unconnected to the terminal. The stub looks attached but is not part of the system. Every elbow entry should connect the stub to the terminal's single port, with the two connectors meeting at the same point, so the routing is the same whichever entry is used.

Today the theory ElbowEntriesJoinTerminalBesideDuctEnd runs five entries and takes a per-case flag. That flag records that New.cs:752 and 16.cs:279 never join the stub to the terminal. In the code for those paths, the elbow is made with doc.Create.NewElbowFitting(conn1, conn2), or the stub is created by HYRevitTools.NewDuct(hyDuct.Piping, pointOnLine, conn.Origin). Nothing then connects the stub's free end to the terminal connector, even though it sits at that connector's origin. The other entries probably already do this step. I plan to call the existing ConnectNearConnector helper right after the elbow is created (with airColn and tmpDuct) and right after NewDuct when terminalConnType is 0. A hand-written connect at each site would repeat logic the helper already holds.

The test then drops the flag, and every entry must satisfy the same assertions. The terminal's joined set must be exactly the stub (joined[1]), not just contain it. The terminal's single connector must have exactly one reference, and its origin must be almost equal to that reference's origin. This catches both a missing connection and a doubled or misplaced one. I should still check whether the non-zero terminalConnType branch needs the same treatment. I leave that branch alone here.